When the digital value panel's channel count is not a multiple of its column count, the leftover channel lands outside the panel, as with 9 channels in 2 columns. The settings dialog also refuses more columns than channels, because that case would crash. Every channel should draw inside the panel's columns for any column count.

The drawing sets Xpnum, the rows per column, as LgYChannelNum / XDivNum with integer division. With 9 channels and 2 columns that gives 4, so channels 0–7 fill two columns and the ninth goes into a third column past the right edge. When there are fewer channels than columns, Xpnum is 0 and the later n % Xpnum throws. The row pitch LnHt is computed separately as ht * XDivNum (minus the margins) divided by the channel count. So it agrees with Xpnum only when the division is exact. I round Xpnum up instead, (LgYChannelNum + XDivNum - 1) / XDivNum, which gives 5 rows for 9 channels. Then I take LnHt as the panel height minus margins divided by Xpnum, so the pitch follows from the row count. That means computing Xpnum before LnHt.

Rounding up keeps Xpnum at 1 or more whenever any channel exists. With no channels, Xpnum is 0 and LnHt becomes infinity, but the channel loop never runs, so the modulo is never reached. The dialog check that rejects a column count above the channel count guarded against the crash, and it can now go. A test should set 9 channels in 2 columns, paint onto a canvas twice the panel's size, and assert that nothing is drawn outside the panel area.